When the battle rewards refresh while the arena's rewards board is up, the slots the player had already won keep their "won" look: the torn-sheet sprite and hidden contents, even though the win count is back to zero. The board should show those slots fresh again, with the next slot normal and the later ones greyed. The board's countdown also keeps running while the board is hidden and does not pick up again properly. It should pause when hidden and resume when shown. Countdowns of a day or more should show the full number of hours instead of wrapping.

In `CheckRewards`, slots below `RewardsWin` get `_contractCompleteSpriteName`, and probably have their children hidden. The slot equal to `RewardsWin` is left alone, and slots above it are greyed. Nothing ever undoes the "won" state. When the countdown hits zero and the refresh lowers `RewardsWin`, `OnRefresh` calls `CheckRewards` again. The previously won slots now fall into the untouched or greyed branches and keep the torn sprite and hidden children. The fix needs the slots' built sprite names. I'll record them with `Array.ConvertAll` on the first `CheckRewards` call. That is early enough: `Start` runs the coroutine up to its first yield and then calls `CheckRewards`, so even a refresh triggered by the first `UpdateTime` reaches `CheckRewards` before anything has been overwritten.

For every slot not below `RewardsWin`, I'll restore the recorded sprite and reactivate its children. The greying for slots above `RewardsWin` then becomes a separate check that runs after the restore. I prefer this to a hardcoded default sprite name because the slots may not all share one sprite. I'm not adding a colour reset here. Whether the slot at `RewardsWin` needs one depends on what greying did to it earlier, and that still needs a look.

The countdown has a second bug. `Start` starts `WaitUpdateTime()` from an IEnumerator, but `OnDisable` stops it by its string name. The string form only matches coroutines that were started by name, so the countdown is never actually stopped. I'll keep the IEnumerator in a field and stop that exact instance. In `OnEnable` I'll start it again when the field is set; on the very first enable it is still null and `Start` takes care of it. Passing the same IEnumerator back in resumes it from where it stopped. One thing to check is an `OnDisable` that runs before `Start`, which would hand `StopCoroutine` a null.

The time label formats `span.Hours`, which wraps at 24, so a span just over a day reads as 00. I'll use `(int)span.TotalHours`. The test should use a returning player with `rewardsWin` 2 and a last refresh just under a day old. It opens the arena and checks that reward1 shows "folha arrancada" with its label hidden. Once the refresh passes, it checks that `rewardsWin` is 0, that reward0 and reward1 no longer use that sprite, that reward0's label is white and that reward1's label is grey.